Importing steady-state sources from a HYSYS model does not fully work. After a source is picked and its type set, extraction should add the matching unit operation to the flowsheet and raise the event that tells the PFD to draw it. The new source should then appear in the list of known source names. Without this, imported relief valves never show up.

The test drives an existing steady-state importer named `steady`. It calls ChangeSourceAndType("RV-PRB", 1, 0), selects the current scenario and calls ExtractData. It then expects exactly one AddUOToPFD event with type 1 and name "RV-PRB". It also expects the application's only unit op to be a ReliefValve, and expects GetAllSourceNames to map "rv-prb" to 1. The lowercase key suggests the name lookup is case-insensitive or normalised, and the implementation has to agree with that. ExtractData is expected to return False here. I still need to check whether False means failure or just "nothing pending", so the return value stays meaningful.

The fix probably belongs where extraction creates unit ops for selected sources. Type code 1 should map to ReliefValve. The event should fire once per created unit op, after the op is registered, so listeners see a consistent state. The test should pin down three things: the event payload, that exactly one op is created with no duplicates, and that the source-name registry is updated.